The manipulation code that picks the origin point still switches on the old multiple-object behavior values, SingleRootObject and IndividualRigidBodies. The behavior setting now uses the shared manipulation definitions, whose values are Simultaneous and Individual. The origin point should follow those values so that each configured behavior gives the right pivot instead of falling through to the throwing branch.

Today the switch on MultipleObjectBehaviorType has two cases. SingleRootObject puts originPoint at Widget.transform.position, and IndividualRigidBodies goes on to a nested switch over ReferencePosition. That nested switch already names its cases fully, as VeldeLin.Definitions.ObjectInteractionService.ManipulationService.ReferencePosition. The multiple-object behavior should now come from that same definitions namespace. I map Simultaneous to the old single-root branch, because the whole selection moves as one around the widget. I map Individual to the per-object branch that reads ReferencePosition. I write both cases with the full namespace. The property has the same name as its type, so the full name removes any doubt about which MultipleObjectBehaviorType the case refers to, and it matches the ReferencePosition cases below.

The comment above the switch says it throws. Any value without a case probably lands there, so both new values need a case. I still need to look at every other place that sets or stores this property, such as profiles, serialized assets and panels, and move them to the new values. A test should pin down three things. Simultaneous gives the widget position. Individual respects each ReferencePosition case. Any other value still throws.